The basket order grid in the Accounts code no longer builds. It still refers to the offset display mode and the option instrument type by enum member names that have been renamed elsewhere. Other files are being brought into line with the same reshaped APIs. I want this file to compile against the current enums with no change in behaviour. Option rows should still show their option type and strike. Trailing offsets should still be scaled by the instrument point size when offsets are shown in points, and formatted with the " (Trailing)" suffix as before.

Several cell getters and the formatter in this file branch on `Utils.OffsetMode == OffsetModeView.IN_POINTS` and on `InstrType == InstrumentTypeEnum.OPTION`. For order type 10034 the price cell multiplies the stored price by `PointSize` in points mode. Case 23 multiplies the offset by `PointSize` only in points mode and only when an instrument exists, and otherwise by 1. Cases 19 and 20 return the option type name and the formatted strike only for option instruments, and an empty string for everything else. The display formatter uses the same points check to decide whether to run `formatPrice` before appending " (Trailing)". The enums now expose `OffsetModeView.Points` and `InstrumentTypeEnum.OPTIONS`, so every one of these comparisons fails to compile.

The fix is to point each comparison at the new member and leave the surrounding logic exactly as it is. I could instead put the old names back on the enums as aliases. The other files in this set are being moved onto the new API shape, though: `QuantityInLots` and `IsQuantityInLots` become properties, and alias usings are added. Keeping two names for one value would invite the kind of drift that caused this break. Comparing against raw numeric enum values would hide the meaning and is worse still.

Before relying on the rename I need to confirm two things in the enum definitions. First, that `Points` carries the same meaning as the old `IN_POINTS`, and is not the inverse of it. Second, that `OPTIONS` covers the same instruments `OPTION` did, and has not been split into several option kinds that this equality check would then miss. If it has been split, cases 19 and 20 need a broader check. I also need to search the project for any remaining uses of the old names.

Tests should pin down the following. A basket row with an option instrument shows its option type and strike, and a non-option row or a row without an instrument returns empty. For order type 10034 in points mode, both price and offset are scaled by `PointSize`. The offset stays unscaled when there is no instrument or the mode is not points. The formatted trailing value keeps its " (Trailing)" suffix in both modes.